The VrstaIn validators, such as Uporabnik20907VrstaInEmpty, check the allowed value through a verbose static helper call. It reads unlike the surrounding fluent validation code. Make these checks read naturally against the value being checked, without changing what any validator accepts or rejects.

Right now Uporabnik20907VrstaInEmpty calls ValidationExtensions.CheckIfVrstaInOk(h.VrstaIn, _uporabnik20907VrstaInAllowed) as a plain static method. It returns null when the value is allowed and otherwise builds a ValidationResultItem with ValidationErr.Uporabnik20907VrstaInEmpty. The same static form is repeated in the StevecUrni, StavaDobitek, ProgresivaNivo, StevecDogodek, StevecPreskok and ProgresivaStanje validators. I want to call it as h.VrstaIn.CheckIfVrstaInOk(allowed) everywhere. For that, the helper's first parameter has to be an extension receiver. I still need to look at whether it already takes `this`, and add it if not. That is the only other edit, and it keeps every call site compiling.

Extension syntax compiles down to the same static call. So arguments, result and error path all stay the same. A null h.VrstaIn still reaches the helper as it does today, because calling an extension method on a null receiver does not throw. No new test logic is needed. The existing VrstaInEmpty tests should pin that allowed values give null and disallowed or empty values give the matching ValidationErr for each validator.